Two test classes each carry an identical private helper that captures the lines Debug logs while an action runs. The duplication is a nuisance to keep in sync. Any test deriving from the shared base should be able to capture logs without copying the helper again.

LibraryTests and BehaviourTests both define a static LogsOf. It subscribes to Debug.Logged, runs the action, and unsubscribes in a finally block so a throwing action cannot leave the handler attached. It returns the collected texts and ignores the LogType. Both classes already derive from GameTest, so the natural home is a protected static method there, next to the existing Obj helper. I could put it in a separate static utility class instead, but the base is already where shared test plumbing lives.

GameTest needs System.Collections.Generic for List<string>. Once the copies are deleted, the two test classes probably still compile, because the calls resolve to the inherited member. Their using directives may now be unused, which needs a look. Behaviour must stay exactly the same: handler removed even on exceptions, log text only. The existing tests that call LogsOf serve as the check, so I don't need a new test.